Two kinds of book page trip up the player. If the first page's scene has no "actions" key, the book should still open and show page p1. If a tapped object's action has text but no font, the cat should still bounce and the tap should still lead on to the next page. Books exported without these fields must still play.

PlayerTests currently cover only well-formed books built by TwoPageBook. Real books can leave out fields. A scene may have no "actions" list at all. A tap action may carry a "text" value but no font. I want tests that pin both cases down. The player probably assumes these fields exist when it builds the first page and when it shows a tap's text. That assumption needs a look in the player code, and any failure there is what these tests should catch.

For the first case I take TwoPageBook, remove "actions" from scene 10 and reopen the book. The test asserts Player.Loaded and that Current is "p1 (Scene2D)". For the second case I add only "text" = "Meow!" to the first action of scene 10, with no font settings. After a tap and a 0.1 wait, the cat's localScale.x must differ from 1. After "wait 3" the player must be on p2. I add both checks to the existing tests rather than writing new ones, so they reuse the same setup.